Canvas point conversion in the road geometry helpers should go through the same network frame mapping that the XML writer now uses (Frame.ToRelative). The helpers still use an older conversion path and raw point fields. Profile canvas points and link polylines must keep agreeing with the rest of the network drawing.

ToCanvasPoints maps each FlowMetrics item through network.ToRoadNetworkCanvasPoint using the item's x and y fields. The XML writer's ToPoint already passes coordinates to Network.Frame.ToRelative. So I want this helper to use the frame mapping too, fed from the item's accessors, GetLowerLimit and GetUpperLimit. Those names are unclear for coordinates, so I need to confirm they return the same values as x and y before switching. Otherwise profiles will land in the wrong place on the canvas.

The link helper builds its horizontal polyline from GetPoints3D, taking p.X and p.Y and dropping Z. I'm switching to p.GetY(), matching how the writer reads coordinates, on the assumption that GetY() gives the same value Y did. The cumulative-length logic stays as it is. A test should check that a known profile produces the same canvas points as the writer's ToPoint, and that link lengths stay unchanged for a simple polyline.